When a player signs in from the main menu's multiplayer panel and then connects, the multiplayer connection should use the signed-in social user's ID. It needs to be confirmed, so players show up under their real account. A regression test should pin this down.

The test class's Dispose calls _opponent.Disconnect() unconditionally. A test that never creates an opponent would throw a null reference there, so I make that call null-conditional. The teardown still disconnects and services MultiplayerManager.Instance.Client as before. The new test mirrors how MainMenuMultiplayerPanel signs in. It initializes SocialHelper, authenticates, and records success only if MultiplayerManager.HasSocialUserID is true in the callback. Then it connects in Casual mode.

The test should check two things. Authentication must report success with a social ID present. The client's UserId, mapped back through GetPlayerServiceID, must equal UnityEngine.Social.localUser.id. Comparing through GetPlayerServiceID rather than the raw UserId avoids depending on however the service ID is prefixed or encoded. The test assumes Authenticate invokes its callback synchronously in the test environment. That probably holds for the test social platform, but I should check it. The manager's connect path may need to read the social ID, and that still needs a look.